When a fight's replay part is saved, reporting the defender's remaining soldiers can fail if the town's sentry-room list has not been built yet. This should work without that hidden ordering requirement. With no sentry room, the remaining-soldiers text should just be empty.

Town keeps mSentryRooms behind the SentryRooms getter, which rebuilds the list when mIsSentryRoomsChange is set. This is the same rebuild-on-flag scheme used for Barracks. GetRemainingSoldiers loops over the backing field mSentryRooms directly. The doc comment even warns that the getter must be read first. If nothing has touched SentryRooms before a replay part is saved, the field may be null or stale, and the loop either breaks or reports old data. The fix is to loop over the SentryRooms property, so the getter's rebuild logic always runs first. Then the ordering caveat in the comment can go.

I'd rather do this than make callers warm the getter, or build the list eagerly. The getter already owns that logic, so using it keeps one path. The test should run a revenge fight whose defender has no sentry room. It should check that the first CS_SAVEREPLAYPART message carries a SurplusArmy entry equal to the empty string, and that CS_SAVEREPLAY is still sent.